The strategy map's top bar opens a prestige breakdown when clicked, but nothing checks how it handles two fleet commanders with the same prestige talent. Their bonuses should appear together in one row showing the combined amount, not as separate or lost entries. This case needs a regression test.

The strategy tests drive the map through a Play script, and NewGameWith lets me change the player before the game starts. So I can give the commanders of the player's first two fleets talent 1 through Informations.Instance.GetCommander, click prestigeCount, and read the TipData rows created under it. I need to check that talent 1 is actually the prestige talent. I also need to check that a new player always has at least two fleets, because Take(2) would quietly set fewer and the test would then fail in a confusing way. I assert that histroyTime has text first, as a cheap check that the top bar has finished setting up before I click.

The main assertion uses Single on the row whose title is "T" plus the talent's name. That requires exactly one row for the talent, so duplicate rows fail the test. Its count must read "+ 2", which pins both the summing and the display format. The "T" prefix is unclear, but I match the title format the breakdown already produces rather than invent my own. Only this test is needed here.